The first-access screen still asks a new attendee to choose and confirm a password and registers them directly. It then stores a token and jumps to the data-update page. The app now works differently: a first-time user only asks for access with their CPF. The screen should accept a CPF, in any formatting, and require exactly 11 digits. It should submit the request and show whatever the server answers, then close. The user also needs a way to cancel out. Failures should be reported in the same alert style the login screen now uses.

Today `PrimeiroAcessoViewModel` exposes a single `AcessarSistemaCommand` built as an expression-bodied property, so each read produces a new `Command`. The command compares `User.Password` with `User.ConfirmPassword`, strips the CPF to digits, and calls `ApiService.SaveUser`. It branches on the HTTP status code of the response and serialises `response.Response` into `Settings.Token`. Then it pushes `Views.AtualizarDados` and removes the first page of the navigation stack. Every alert goes straight through `Application.Current.MainPage.DisplayAlert`. The `User` property is a plain auto-property, and nothing in this view model creates it.

That whole flow no longer fits the app. The `User` model now carries only `Username`, `Password` and `Remember`, so the `ConfirmPassword` check will not even compile. The API is reached through `App.Api`, whose `IApi.SolicitarAcesso(User)` returns a `Task<string>` and not a status-bearing response. The login view model has already moved to `BaseViewModel` with `_messageService` and `_navigationService`, catches exceptions such as `UnauthorizedAccessException`, and opens first access as a separate command. So I'm rewriting this view model to match: constructor-built `SolicitarCommand` and `CancelCommand`, and a `User` backed by a field through `SetProperty` and initialised to a new `User`. The old `ApiService`, `Settings`, `Newtonsoft.Json` and response-type usings all go away.

Validation stays small on purpose. If `User.Username` is null or whitespace, I notify "O Campo CPF é obrigatório" and stop. Otherwise I strip non-digits with the same `\D` regex the login screen uses. If the result is not exactly 11 digits, I notify "CPF inválido" and stop. I won't add a check-digit algorithm. The server is the authority, and its string reply is shown unchanged under "Solicitação recebida". After the user acknowledges it, the modal is popped. I won't re-create token storage or navigation to a data-update page, because an access request does not log anyone in.

Errors come back as exceptions from `App.Api`, not as status codes. So a single try/catch resets `IsBusy` and shows `ex.Message` under "Não foi possível executar a operação". One edge case: the CPF is rewritten into its digit-only form on the bound `User` before the length check. An invalid entry therefore stays cleaned on the model after the alert, but the field does not refresh because `User` raises no change notification. `Close` simply calls `_navigationService.PopModal()`. The class also drops `public`, to match `LoginViewModel`.

Elsewhere, the first-access page's XAML probably binds to `AcessarSistemaCommand` and password and confirm fields. That binding needs a look so it points at `SolicitarCommand` and `CancelCommand` and shows only the CPF field. I also need to check that the page is opened modally, since both exits pop a modal. Tests should pin down these cases: empty CPF never calls the API; a formatted CPF such as one with dots and a dash reaches `SolicitarAcesso` as 11 digits; 10 or 12 digits are rejected; the server's string is shown verbatim before the pop; and a thrown exception surfaces its message with `IsBusy` back to false.